The widget configuration code breaks when it runs from the application's binary folder outside a normal installed launch, such as under a test harness. The widget folder path comes out as a file URI rather than a real directory. The list control throws when its font or colour is read before it has a parent. Widget preview images stay locked after loading, so the folders cannot be changed or deleted. Contact widget images are saved by path rather than through the file APIs. Widgets should list, preview and be created reliably in these setups too.

Today `WidgetsPath` takes the folder from `Assembly.GetExecutingAssembly().GetName().CodeBase`. That is a `file:///` URI, so `Path.GetDirectoryName` turns it into something like "file:\..." and every later `File.Exists` or `Directory.CreateDirectory` under "\\Widgets\\" looks in the wrong place. `Location` gives a plain file-system path. The ThrottleConfig constructor builds its debug log folder the same way, so it needs the same fix. The new `Config` class already uses `Location` for THROTTLE, and I want all of them to agree.

The nested list control overrides `Font` and `ForeColor` to return `Parent.Font` and `Parent.ForeColor`. WinForms reads these during construction and layout, sometimes before the control is added to a form. A null `Parent` then throws. In the getters I fall back to `base.Font` and `base.ForeColor` when there is no parent, which keeps the inherit-from-parent behaviour once the control is placed.

`new Bitmap(path)` keeps the file open for as long as the bitmap lives. Widget previews stay in the list, so `img.png` and `preview.jpg` remain locked. That probably blocks deleting or recreating a widget folder. Loading the bytes with `File.ReadAllBytes` into a `MemoryStream` avoids the lock. I must not dispose that stream, because GDI+ needs it for the bitmap's lifetime. The ThrottleConfig preview boxes load `preview.jpg` the same way and should change with this.

For saving contact thumbnails, I write through `File.Create` inside a `using` block instead of `Image.Save(path)`. Everything then goes through the managed file APIs, which `Config`'s comment relies on to map backslashed device paths. The block also closes the handle before `img.Dispose()`.

Tests should check that `WidgetsPath` is a real directory, that a list control can be created and styled before it has a parent, and that a loaded preview file can still be deleted.